The paint stroke editor misbehaves in several ways. One press of S, or of Enter in the graphics view, starts a stroke and then at once tries to finish or discard it. Other keys also arm that state. Surface picking stays hooked up even when Start fails because a list is empty. Global templates never load without station preferences, and wobj0 is listed again on every template load. The approach zone goes into the wrong instruction argument, and the axis choice is wrong. Key handlers survive when the editor is replaced. Strokes should start, pick and finish predictably.

The key handling is where users notice it first. In the S branch of the key press handler, and in the Enter branch of ActiveGraphicControl_KeyPress, the code calls btnCreate_Click when bStartKeyValidate is false. Then it tests bStartKeyValidate again in a separate if. btnCreate_Click sets that flag in its finally block, so the second test passes in the same key press. A freshly started stroke, with fewer than two nodes, goes straight into the finish-or-discard logic. Making the second test an else ties each press to one action: a first press starts, a later press finishes or discards. The same handler's finally also sets bStartKeyValidate to true for whatever key arrived, so C or any other key arms the finish path. I'll only set it there when the key was S or s.

btnCreate_Click subscribes GraphicPicker.GraphicPick and UIEnvironment.ActiveRibbonTabChanged right after the brush number check. That happens before it validates the template and workobject selections. If a list is empty, the code only logs an information message, yet picks still reach GraphicPicker_GraphicPicker. I'll move both subscriptions into the branch that has actually set workObject. Then a failed Start leaves nothing hooked up, and the empty-template log message no longer claims picking is subscribed. Finish already removes the pick handler after btnCreate_Click resets the stroke, but it leaves the ribbon tab handler in place, and every Start adds another. Removing both there keeps the counts balanced. I also want clickedInTheBeginning set when the first accepted pick increments clickCount, so later code can tell that the stroke's first point has been clicked.

Template loading has a gap. Without station preferences, the code only creates and loads a default when PaintAddin.PpPreferences.Templates is empty. When global templates exist, the lists stay unfilled. I'll add the missing else and call loadPreference with the global preferences. LoadTemplate adds "wobj0" to cbWorkObject on every call, so loading several templates gives duplicates. A Contains check before the add keeps a single entry.

Two calculation slips need fixing. When the approach offset is written to the matched instruction, the zone goes to argument 3 while speed goes to argument 2. The zone belongs in argument 4, and I should probably confirm against the instruction template that 3 is something else. In isGreaterorLesser, the "X largest" case requires X > Y and Y > Z. So (3,1,2) falls through even though X clearly dominates. It should compare X against both Y and Z. The other branches keep their current conditions, so the comment should describe the new rule for 0 and keep the rest.

The graphics control KeyPress subscription made by InitializeEdit is never removed. UnSubscribe only drops the theme handler, and an editor replaced by the next one is disposed without UnSubscribe running. Old editors would keep reacting to Enter. I'll remove the handler in UnSubscribe and also in Dispose when disposing and an active graphic control exists. Removing a handler that is not attached is harmless in C#, so doing it in both places is fine.

Tests should pin down several things. A single S press on an idle editor starts a stroke without finishing or discarding it. A second press with two or more nodes finishes. A C press does not arm the finish path. Start with an empty template list leaves no pick subscription. Repeated Start/Finish cycles do not multiply handler calls. Global templates fill the lists when there are no station preferences, with wobj0 listed once. The zone lands in argument 4. isGreaterorLesser(3,1,2) returns 0, while (1,2,3) still gives 2 and (3,3,1) still gives -1.